In the tire supplier search, the total stock quantity that is computed for each found tire is stored in a variable called "cells". That name does not say what the value is, and it makes the result-building code confusing to read and maintain. The value should carry a name that says it is the available quantity.

In the projection over items, the service picks the best offer with Best for the requested quantity at clock.Now and returns null when there is none. It then sums Available across all offers, but only when every offer reports a value. If any offer has none, the result is a null long?. That figure is passed as the last argument to TireFound. The local is named cells, which reads like a grid or storage term. It says nothing about stock, so anyone reading the code has to infer the meaning from the Sum over Available.

I am renaming the local to available, which matches the property it aggregates. The logic stays exactly as it is: the all-or-nothing null rule, the sum, the SalePrice call through MarkupService, and the sorting by price and then by brand. No test should need to change. If TireFound or its callers still use "cells" for this field, they probably deserve the same rename, and I need to check that separately.